When a delinquency rule is applied to Intermediacao instalments, the filters fail on any instalment that has no extension date (DataPror_Prc is null). This affects the age-range filters, the age-of-title check against DataNascimento, and the "earliest instalment per customer" and "per sale" selections. One such instalment makes the whole rule evaluation throw, so no results come back. Instalments without an extension date should be judged by their original due date (Data_Prc). They should still be filtered, ordered and grouped like the rest, not crash the run.

Every Intermediacao branch in this rule engine measures an instalment's age from `DataPror_Prc` and reads it through `.Value`. That covers the De/Ate range filter, the `FiltrarPorIdadeTitulo` comparison against `DataNascimento` with the fixed threshold 6574, and the two "pick the earliest" blocks. One of those blocks groups by `Cliente_CVen`. The other groups by the anonymous key of `Empresa_prc`, `Obra_Prc` and `NumVend_prc`. `DataPror_Prc` is nullable. When an instalment has never been extended it is null, and `.Value` throws `InvalidOperationException` inside the LINQ predicate. That kills the whole `.ToList()`, not just the one row.

The fix is to fall back to `Data_Prc` when `DataPror_Prc` is null. The existing comment already says Intermediacao uses `DataPror_Prc` "instead of Data_Prc", so `Data_Prc` is the natural base date. Since `.Value` is called on `DataPror_Prc` but `Data_Prc` is used with `.Date` directly in the comments' contrast, I expect `Data_Prc` is a non-nullable `DateTime`. Then `p.DataPror_Prc ?? p.Data_Prc` yields a plain `DateTime`, and `.Date` works on it with no further unwrapping. I should confirm that type on the model before relying on it.

I could instead filter out null `DataPror_Prc` rows up front with a `HasValue` check. That would silently drop instalments that are genuinely overdue by their original date, which is the opposite of what a delinquency rule wants. Using `GetValueOrDefault()` is also wrong: it would give `DateTime.MinValue` and make every such instalment look enormously old. Coalescing to the real due date keeps those rows in play with a meaningful age.

The ordering matters as much as the filter. In the customer-grouped block, `OrderBy(s => s.DataPror_Prc)` doesn't throw, but it sorts nulls first. `FirstOrDefault()` per group would then pick an un-extended instalment regardless of its actual date. In the sale-grouped block, `OrderBy(s => s.DataPror_Prc.Value)` throws outright. Both should order by the same coalesced date the filter uses, so "earliest" means the same thing in both places. Otherwise the selection is inconsistent with the range that admitted the row.

The Titulo branches stay as they are. The range comparisons keep their exact bounds: `>=` on De and `<=` on Ate, with `int.Parse` unchanged. I'll also update the comment on `FiltrarPorIdadeTitulo` so it states the fallback. The expression repeats in many lambdas, and a small helper would tidy that. But the file already inlines the date expression everywhere, so I'll keep the change mechanical and easy to review.

A test should build Intermediacao instalments with and without `DataPror_Prc` and run each rule variant without an exception. It should check that a null-extension instalment is included or excluded according to its `Data_Prc` age against De and Ate, with the boundary days counting as inclusive. It should check that the 6574-day age-of-title comparison uses `Data_Prc` when there is no extension date. For the grouping blocks, it should check that within a customer, or within an Empresa/Obra/NumVend key, the kept row is the one with the earliest effective date, where one row has only `Data_Prc` and another has an extended `DataPror_Prc`.